In the digitizer source class, the private fields behind RecordLength, VerticalScale and Termination have cryptic two-letter names (rl, vs, it). They are hard to read, and `it` easily reads as a pronoun or loop variable. Give each backing field a descriptive name that matches its property, so the class is easier to maintain. Public behaviour, including change events and default values, must not change.

Three properties in this class are backed by abbreviated fields. RecordLength uses `rl`. VerticalScale uses `vs`, which starts at 0. Termination uses `it`, an InputTermination. RecordLength and Termination compare the incoming value with the field, store it only when it differs, and then raise RecordLengthChanged or TerminationChanged if a handler is attached. VerticalScale just assigns the value and raises no event. I want each field named after its property in camelCase: `recordLength`, `verticalScale`, `termination`. That is the naming the rest of a C# class would normally follow, and it makes each getter and setter obvious at a glance.

This is a pure rename. I keep the `=0` initializer on the scale field, keep the equality guards, and keep VerticalScale without an event, so the properties behave exactly as before. The fields are private, so the rename stays inside this class. I still need to check the rest of the file for any other uses of `rl`, `vs` or `it`, such as reset or initialization code, so the class still compiles. No new test is needed beyond the existing ones. A quick check is worthwhile, though: setting a new RecordLength or Termination raises the change event once, setting the same value again raises nothing, and VerticalScale still reads 0 before it is assigned.